AppSettingsStore is moving away from handling the start-with-Windows registration itself, so it will stop accepting a startup registration dependency. The DictationRig test harness still builds the store with one and must keep compiling and behaving the same afterwards.

Right now DictationRig constructs AppSettingsStore with the device credentials plus a private NoStartup class. NoStartup implements IStartupRegistration with an empty SetEnabled, so tests never touch real startup entries. Once the store's constructor takes only the credentials, that second argument no longer fits. NoStartup then has no callers and would just be dead code in the rig, so I delete it instead of keeping it around. Whatever owns startup registration from now on probably needs its own test double where it is exercised, but that lives outside this rig. I still need to check whether any other tests or the app's composition root build AppSettingsStore with two arguments.

The same round of work changes WasapiMicCaptureSource to pick the Console default capture endpoint instead of Communications when no device id is given. The rig drives a GeneratedMicSource, so that change does not reach it. Tests should confirm the rig still builds its stores from Device.Credentials, and that settings load and save through it as before.